Assessor passwords are stored so that the application can turn them back into plain text, and the edit page prints the current password. We want them stored as a salted one-way hash, with the salt kept per assessor, and never sent to the page. Uploaded assessor documents sit under the public web root and should move to a private folder. Opening an assessor's edit page from a person's id is also ambiguous: a number that is both an assessor id and a person id opens the wrong record. The tests must cover all of this.

Today Create and Edit in the assessor controller pass the password through a reversible Secure.Encrypt call. Edit's GET decrypts it back for the view, so the page shows the plain password in a current-password span. The existing test relies on exactly that: it asserts the span contains NewSecret2. Uploaded files are written under wwwroot/documents/{id}, and the test only checks that they exist. The GET Edit action takes one id and tries GetAssessorByID first, then GetAssessorByPersonID, then falls back to a person lookup that redirects to Create.

The controller is moving to Helpers.GenerateSalt and Helpers.EncodePassword, storing Saltvalue alongside the assessor and updating it on password change. GET Edit now blanks the password. The test can no longer read the password off the page, so I will check the database directly. I am adding a private AssertPasswordIs helper. It reads Saltvalue from assessorsalt for the assessor and asserts that the Password column equals Helpers.EncodePassword(password, salt). It reuses the production encoder, so it pins the storage contract: the stored hash matches this salt, and a password change updates the salt row. It does not fix a particular hash algorithm. The create test calls it with Secret1. The edit test calls it with NewSecret2 and also asserts that NewSecret2 no longer appears anywhere on the page.

For documents, the path moves to documents/{id} under the current directory, outside wwwroot. A bare existence check would also pass on a stale file left by an earlier run. So each upload gets a unique body through TestApp.Unique, and the test compares file contents. In the edit test I create the assessor with c.txt holding one unique value. Then I post the edit form with c.txt holding a second value. Both of those contents must appear among the files in the folder, which means the edit upload lands in the new folder alongside the create upload. That also asserts that the second upload does not overwrite the first. That behaviour is worth a separate look.

The ambiguity fix changes the route. Person-based lookup now goes through a personId query parameter, and id means an assessor id only. To prove the old guessing is gone, the person test inserts a stray assessor row whose AssessorID equals the new person's id. Under the old code, GET Edit/{personId} would find that row by id and show it. With Edit?personId= the lookup should still redirect to Create and, after creation, show the right assessor. The redirect now passes personId straight through, so the expected Location stays /Assessor/Create?personId=….

I also post ZalrevioInsurance=true in that person flow and check it comes back on the page reached through personId. That confirms the whole record is loaded that way, not just the heading and AssessorId. Other places that link to Edit with a person id probably need checking too. The search-page link still points at Create for people without an assessor, and the test keeps asserting that.

Edge cases: the salt row must exist after create, or the helper's cast of a null scalar yields a null salt rather than failing on the missing row. The password fields stay excluded from the shown-field comparison, as before. The file paths depend on Directory.GetCurrentDirectory matching between the test host and the controller, which the old test already assumed.